The engine carries several plural-named constant classes (TEDBConstraintTypes, TEDBIndexTypes, TEDBSubTypes, TEDB_PARAMETER_MODES) that repeat codes already defined elsewhere under the engine's usual names. Callers use one set or the other, so the same value is spelled two ways, sometimes under different member names (the unique-key constraint, the memo/CLOB subtype). This makes the code harder to read and lets the two sets drift apart. I want these duplicates gone and every caller using the single canonical set of constants, with no change to the codes stored in catalogs or to engine behaviour.

Today, when a column definition carries a PRIMARY KEY, UNIQUE, FOREIGN KEY or CHECK clause, or when a table-level constraint is evaluated, the code sets Constraint.ConstraintType from TEDBConstraintTypes, which holds plain ints (1 primary key, 2 foreign key, 3 unique key, 4 check). The matching index gets its IndexType from TEDBIndexTypes, which is only a set of aliases over TEDBIndexType. The column create and alter paths decide whether collation applies by comparing ColumnToken.SubType against TEDBSubTypes.stMemo, which is 150. Routine calls pick input and output parameters by matching ParamType against TEDB_PARAMETER_MODES.

The trouble is that each of these classes shadows a canonical definition. TEDBIndexTypes already admits this in its own comment: "under the names some callers use; the codes are those of TEDBIndexType". The others copy codes by hand, so nothing ties them to the real definitions except that the numbers match. The naming also differs. The plural class says ctUniqueKey where the canonical enum says ctUnique, and stMemo where the subtype set says stClob. A reader then has to check that these names mean the same thing.

The TEDBIndexTypes pattern suggests a cheaper route: keep the plural classes as thin aliases of the canonical constants and leave callers untouched. I don't want that. It keeps two names for each code permanently, and new code would go on picking either one. Deleting the shim classes outright and moving each use to TEDBConstraintType, TEDBIndexType, TEDBDataSubType and the edbparam PARAM_*_TYPE constants is the better fix. It also means the compiler flags every leftover reference, so nothing can quietly stay on the old names.

The real risk is numeric. ConstraintType and SubType values probably end up stored in catalog data and compared against values read back. So I still need to confirm that TEDBConstraintType.ctUnique is 3, that ctPrimaryKey, ctForeignKey and ctCheck are 1, 2 and 4, and that TEDBDataSubType.stClob is 150. If stClob differs, the collation branch in EvaluateTableColumnCreate and EvaluateTableColumnAlter would stop firing for memo BLOB columns. The PARAM_INPUT_TYPE, PARAM_OUTPUT_TYPE, PARAM_INPUTOUTPUT_TYPE and PARAM_RESULT_TYPE constants likewise need to equal 1, 2, 3 and 4, or routine argument passing breaks. TEDBIndexTypes also had stHash mapped to itNormal for the system tables' lookup indexes. Whoever used that name has to move to itNormal directly.

Beyond this file, the table manager's foreign-key unlock loop and its check-constraint initialize and reset loops compare against the removed constraint class, so they move to TEDBConstraintType. The routine call code switches on the parameter-mode constants, and any system-table setup that used stHash needs the same treatment. While I'm there, the function validators that assign edbcoretypes.TEDBCoreType values as token data types get the same cleanup, moving to TEDBDataType. Everything else in these methods stays as it is: the constraint and index naming, the GetUniqueName handling and the OwnerConstraint wiring.

Tests should pin the stored codes, not just compilation. Creating a table with column-level primary key, unique, foreign key and check constraints should give the same ConstraintType and IndexType values as before, and a catalog written before the cleanup should read back with the same meanings. Table-level constraints need the same check. A CLOB column declared with a collation should still get the collation on both create and alter. A procedure with IN, OUT, INOUT and result parameters should still pass values in and out correctly.